Spectrum text breaks on machines whose culture uses a comma as the decimal mark. Values such as -60.5 are written as "-60,5", which collides with the comma separator, so the saved text reads back wrong. Spectrum text should round-trip the same way under any culture.

Right now the text constructor splits on `comma` and calls `double.Parse` with the current culture, and the values constructor joins the doubles with `string.Join`, which formats them with the current culture too. The existing comment even admits that text written under a comma-decimal culture splits incorrectly. Under de-DE, -60.5 becomes "-60,5", so the joined text holds extra fields, and parsing either fails or yields the wrong numbers. The fix is to use the invariant culture on both sides: format each value with `ToString(CultureInfo.InvariantCulture)` before joining, and pass `CultureInfo.InvariantCulture` to `double.Parse`.

Changing the separator would not help, because existing files would then fail to read. Empty text should still throw FormatException, and I keep the comment saying so. A test should switch `CultureInfo.CurrentCulture` to de-DE, build a Spectrum from {-60.5, -90.25}, and assert that the text is "-60.5,-90.25" and that it parses back to the same values. The test must restore the culture afterwards.